The comments around the update path say that choosing "continue with errors" leaves the error flag set, so nothing is saved. That does not match how the form is understood to behave, and it misleads anyone maintaining the save logic. The comments should describe the actual behaviour.

The update routine sets BraneNo.gstrRegionName to the label-update region and calls ValidateInputs("ALL"). It then runs the update only when mblnErrFlag is false. When validation fails, a valvaNix dialog is shown. If the user picks continue, frmTM.mblnContinueWithErrors is true and ResetAllErrProMsgs() is called. Two comments claim that this path only clears the markers and leaves mblnErrFlag true, so the save is skipped. My understanding is that ResetAllErrProMsgs also resets mblnErrFlag, which would let the save run after a continue. I still need to confirm that in its body before I commit the wording.

No logic changes. I am not making the continue path block the save. Doing that would change what users get from the dialog, and the task is only to make the comments truthful. So I am rewording both comments consistently. A test should pin down that continuing with errors leads to the update running, and that cancelling leaves nothing saved.